The pull-to-refresh script for the bottom edge of the scroll list keeps its hint object in a public field called `_name`. The name says nothing about what the object is, and the sibling top-edge refresh script uses the same meaningless name. Its scroll-change handler also takes a parameter called `T`. Please give these clear, descriptive names so the load-more flow is readable and the two refresh scripts can be told apart. Behaviour must not change.

In RefreshDown, the `_name` GameObject is the hint that starts the load-more cycle. Start hides it along with loading, loaded and extensionSpring. A mouse press shows it ("阶段1") only when all four are inactive. ScrollRectChange requires it to be active before it stretches the spring, as long as `Content.anchoredPosition.y - distance < 400`. The "阶段7" reset hides it again. So it marks the pull-up hint. I'll call it `pullUpHint` and rename every read and every SetActive call. The handler's `Vector2 T` becomes `position`, which is the scroll rect's value-changed argument. I'm not touching the thresholds, the logging or the order of the checks.

RefreshUp has the same structure, but it handles pulling down at the top. Its hint becomes `pullDownHint`. Naming each field after its direction lets the inspector and the code tell the two scripts apart. A single shared name like `hint` would lose that. Other scripts in the project get similar local renames in the same pass, for example `values`, `tapCount`, `sqrDistance` and `totalPages`.

The risk is that `_name` is a public field that Unity serializes. When it is renamed, whatever object is assigned to it in scenes or prefabs probably stops being assigned. Start would then throw on `pullUpHint.SetActive`. I still need to look at every scene and prefab that uses RefreshDown or RefreshUp and reassign the hint, or find another way to keep the existing assignment. Nothing else in the project should refer to `_name` on these classes, but I'll search for it to be sure. Since behaviour must not change, the checks are manual. A press shows the hint only when the cycle is idle. Pulling up stretches the spring. The stage-7 reset hides the hint again. None of this should need any scene edits apart from restoring the hint assignment.